The population counter goes wrong in two cases. When the chief dies, the population drops by one even though he never took a slot. Once enough houses are built to pass the game's population maximum, losing one house pulls the maximum below the cap, even though the remaining houses still cover it. Both cases should leave the counter correct.

Today `PopulationManager` adds or subtracts a building's `PopulationCapacity` directly on `PopulationMax` and then clamps it. Any capacity beyond `MAX_GAME_POPULATION` is therefore thrown away when a house is built. When a house is destroyed, its capacity comes off the clamped value, so the maximum falls below the cap. The fix is to keep a running unclamped total and derive `PopulationMax` from it by clamping. Destruction then only lowers the displayed maximum once the true total drops under the cap, and the lower clamp to `MIN_POPULATION` keeps working. The death branch currently subtracts a flat 1 for any friendly character. It should subtract that character's own `PopulationSpace`, which is probably zero for the chief. That is cleaner than special-casing the chief by type.

In the training test, after the villagers are trained, I kill the player's chief through his `HealthComponent`. The text should still read "3/5" and there should be no errors. A new test builds 17 houses with debug full resources and enemies off. Per the intended numbers, 2 plus 16 houses of 3 reach 50, and the 17th goes past it. The test checks the maximum is 50, then kills the last house and checks it stays 50.